Map bubbles handle hover inconsistently. IsMouseOver reports true for a bubble in the plain Normal state and false while the pointer is actually over it, and leaving the bubble does not reset a hovered one. Hover, press and leave should follow the actual pointer.

Several checks in MapBubble treat MouseState.Normal as if it were the hovered state. IsMouseOver returns true for Normal and Down and false for Over, and its comment states exactly that. The exit handler clears _isOver but only calls ToNormal when the state is already Normal, so a bubble in Over is never reset. The press path calls ToDown only from Normal (and only when not _disabled). Once a bubble really is in Over, pressing it does nothing.

I want Over to mean hovered everywhere. IsMouseOver should return true for Over or Down. Exit should go back to normal from Over. Press should accept Normal or Over, so a click that arrives with no prior hover event still works. The SlotMachineBubble map test should send a hover before its click, so that the hover-then-press path is exercised and pinned down. I still need to check that the enter handler moves the bubble into Over, and to look at callers of IsMouseOver, because what it returns now flips.